The GamePlayer wrapper no longer matches the game's runtime types. The cursor override methods expect an interface from the DraraRel namespace, but the interface that callers actually implement does not live there. As a result, code that passes its own overrider to the set and remove calls does not line up with the wrapper.

The wrapper is also missing two native GamePlayer members: a way to read how far the player is through the docking animation, and the internal cursor position update. Mods need the docking progress to time their behaviour.

The wrapper should accept the real interface and expose these members.

GamePlayer's SetCursorOverride and RemoveCursorOverride each take one overrider argument. They pack it into a one-slot stackalloc array and invoke the native method through il2cpp_runtime_invoke. Both are declared against global::DraraRel.ICursorOverride. The interface our code uses is the global ICursorOverride, so the declared parameter type is wrong.

The marshalling itself is correct. Only the declared type needs to change, and both methods should now take global::ICursorOverride. I could add a using alias or a forwarding type under DraraRel instead. I'd rather not: that keeps a second name for the same interface, and other code in this area already refers to types by their fully qualified global names. Correcting the signature is the smaller and more honest fix. I still need to search for remaining references to DraraRel.ICursorOverride so nothing keeps pointing at the old name.

The second need is access to two native members that have no wrapper yet. I'll append them after GetLastDelta, following its pattern.

ProportionThroughDockingAnimation is public and returns a float. It gets the pointer with Il2CppObjectBaseToPtrNotNull, invokes with null arguments, raises any native exception, and unboxes the result as a float. I'm reading it as float* rather than Vector2*. That matches the Single in its method-info pointer name.

UpdateCursorPos is private and returns nothing. I still mirror the native visibility so the surface matches the runtime class, and it only invokes and checks for an exception. Calling either one on a destroyed or null wrapper throws from the not-null pointer helper before any native call, which matches the other methods here.

Both bodies read method-info pointers: NativeMethodInfoPtr_ProportionThroughDockingAnimation_Public_Single_0 and NativeMethodInfoPtr_UpdateCursorPos_Private_Void_0. Those static readonly fields must be declared and resolved in GamePlayer's static constructor. The lookup has to come after the class pointer is stored and the class is initialised, as SyncedPlayerProfile and LocalController do for their new accessors.

The lookup needs the exact native names and return types: "System.Single" and "System.Void", with no parameter types. If a lookup fails, the pointer stays zero and the invoke fails at runtime rather than at compile time. That is the failure I most want to catch.

The neighbouring changes in the player controller code are related: it now goes through InputManager, reads LocalController's new UserIndex, InputIsVirtual and JoystickId properties, and uses the NotOver collide state. They compile independently of this file, but they should be built together with it.

A test should check that both new method-info pointers resolve to non-zero values once the class is loaded. It should check that ProportionThroughDockingAnimation returns a finite float on a live player; I'd probably assert nothing about its exact range. It should also pass a managed ICursorOverride implementation through SetCursorOverride and then RemoveCursorOverride without a type mismatch. The remove call probably returns true for an overrider that was just set, but I want to confirm that against the game's behaviour before asserting it.